In the port-parsing code, the loop over SerialPortType values names its loop variable `var`. That reads like the C# keyword and makes the switch and constructor calls confusing. Rename it to something meaningful, keeping behaviour exactly the same, in line with similar cleanups elsewhere in the Extension namespace.

The loop walks Enum.GetValues(typeof(SerialPortType)) and compares each value's ToString() with strArray[1]. On a match it stores the value in PortType, switches on it, and for RS232/RS485 passes it into SerialPortInfo. Naming that variable `var` is legal, because `var` is only a contextual keyword, but it makes `switch (var)` and `new SerialPortInfo(var, ...)` look like type inference instead of a value. The fix is a plain rename to `type`, used consistently at every reference inside the loop. Nothing in the matching, assignment or switch logic changes.

The same cleanup is happening in neighbouring files: `var` becomes `id`, `num2` becomes `lastIndex`, and a stray double semicolon goes away. I'm leaving the comment about a null portName throwing alone, because fixing that would change behaviour and is out of scope here. A compile is the main check. An existing parse test for an RS485 string would confirm PortType and serInfo are unchanged.